After the hourly calendar reload fails on its timer thread, the service stops, which is right. But calling Start again does not bring it back, even once the calendar is reachable. A failure left over from that background reload seems to be counted against the new start. A fresh Start should succeed whenever the calendar loads.

Start calls _hourTimer_Elapsed synchronously to load the events. It treats a non-null _exception as a failure, in which case the state stays Stopped and no Started event is posted. _exception is only cleared at the end of Start. When the hourly timer fires later on its own thread and the load fails, that handler records _exception and the service stops. Nothing clears it before the next Start, so the next attempt sees the stale failure and probably reports it as its own. The fix is to clear _exception at the start of Start, before the synchronous load, rather than at the end. That way whatever happened before cannot leak into this attempt. I also want to lock _events around the Clear in Stop, because the timer thread can touch the list.

The test needs a service started against a working calendar. It then reaches into the private _hourTimer by reflection and sets its Interval to 100 so the reload fires early while the calendar is down, and pumps until one failure is counted, then checks that the state is Stopped. With the calendar back, Start must reach Started, and the failure count must still be one.